The fighter base class and the AI code around it are hard to read. Local variables and parameters carry names like test, prePos, flag, minient/maxient, bHAttackStrength, bHAIInput and _fakeInput. These say nothing about what the values mean, and some look like field names. The pause check compares the match state against the bare number 201. I want these renamed to describe what they hold and the magic state number replaced with a named match state. Behaviour must not change at all. The point is to make future changes to hit handling, block resolution and AI decisions less error-prone.

The fighter class has several spots where the names hide the meaning. In the block reaction, a local called test holds the frame index passed to PlayAnimation. It is the animation length minus 6, so the block animation starts near its end. In PlayDamageSFX, prePos is really the randomly chosen index into _sfxDamage[pos]. The parameter bHAttackStrength just repeats its type name. In the attack resolution branch, flag is true when the opponent's block state fails to stop the attack, and that is when HitByAttack runs. In AIUpdate, minient and maxient come out of DistanceFromOpponent. Only the first one is used, in the "< 150.0" proximity checks.

The Start-button debug pause is guarded by Match.State != 201. Other AI code is already moving fighter state numbers like 101, 102, 105, 108 and 109 to named constants on BHFighterBase. I want the match state to get the same treatment, so the guard reads as "not during the round outro". I'll use BHMatch.STATE_ROUND_OUTRO. That constant has to exist on BHMatch with the value 201, so I need to check or add it there. Otherwise this line stops compiling, or worse, compares against a different value.

For the names, I'm choosing ones that say what the value is for. test becomes startFrame. prePos becomes sfxIndex, since pos stays the bank selector by strength. flag becomes isHit. There is one subtlety here: the Unblockable case sets it to false, and Air sets it to true. I'm keeping those assignments exactly as they are. This is a rename only, not a logic fix, so I won't touch the values even though the names now invite a closer look. In AIUpdate, bHAIInput becomes ai and _fakeInput becomes fakeInput. The leading underscore made the parameter look like a field, and the AI class really does have a _fakeInput field. The two out values become distX and distY. I'm inferring that pairing from how the first one is used for horizontal proximity. The exact semantics of DistanceFromOpponent's outputs still need a look before I commit to those names.

AIUpdate is internal virtual. Renaming its parameters doesn't break overrides in C#, but any override should probably be renamed to match for consistency. Any caller that passes these by named argument would break, so I'll search for that. The same applies to PlayDamageSFX, which is protected and might be called with a named argument from a subclass.

Alongside this, the AI and fake-input files get the same cleanup. AIDecisionMade's p becomes action. SetButtonState's Buttons parameter becomes button. That one was shadowing the Buttons type name. Redundant char casts on set.ID[0] are dropped, and the fighter state literals become BHFighterBase constants. Those constants must match the old numbers exactly.

There's no behaviour to test beyond "nothing changed". A build is the main check. It confirms that STATE_ROUND_OUTRO and the BHFighterBase state constants exist and that no call site relies on the old parameter names. If there are any tests, they should confirm three things. Pressing Start during the round outro still doesn't pause. A low attack against a fighter with an even blockState still calls HitByAttack. The block animation still starts six frames before its end.